The error-category tests reach the generic and system error categories through helpers called bqwj and bqwk. These names say nothing about what they return. Anyone reading ConditionsCompareEqualOnlyWithinOneCategory, the MakeSystemErrorCondition test, or the category teardown test has to look elsewhere to learn which category each call gives back. The sample program and other tests use cryptic helpers in the same way. The tests should read plainly, so that a reader can tell "generic category" from "system category" at the call site. The behaviour under test must not change.

Today the tests in TraitsAndErrorsTests use bqwj() as the generic error_category pointer and bqwk() as the system one. The first test compares conditions made with MakeErrorCondition against each. The second checks that MakeSystemErrorCondition attaches one category or the other depending on the errno value. The third destroys the category objects and checks that bqwj() still hands back the same pointer afterwards. The only way to tell bqwj from bqwk is context: the local names generic and system, and the casts to _Generic_error_category and _System_error_category. That context is not there in the asserts on known._Mycat and unknown._Mycat.

The project-wide rename into Module1 names that state their purpose is the right move, not local aliases or comments in the tests. Locals would still leave bqwj in the MakeSystemErrorCondition body and in the sample program. A comment drifts. So I'll use GetGenericCategory and GetSystemCategory everywhere they are called. The tests, the Program sample that labels a condition "generic" or "system", and the Module1 helpers that call them all change together. This includes MakeSystemErrorCondition's two branches and its doc comment, which mentions GetErrnoName. Alongside this, the other opaque helpers these paths touch get readable names too, such as bqvl to AssignErrorCondition and bxks to GetCString. Every caller has to follow, or the build breaks.

Nothing about behaviour shifts, so no new test is needed. The existing asserts already pin down what matters. Equal categories must compare equal across calls. Generic and system must differ. Errno 2 must land in generic and 100000 in system, with the value kept. The generic pointer must stay stable after the Destroy* calls. Those tests should still pass unchanged apart from the names.